Double-clicking a warehouse row should open the 仓库管理_新增编辑仓库 form in edit mode for that warehouse. The handler reaches the host through an object name that probably does not match the one the rest of the project uses, so the edit form likely never opens.

Today DoubleClick does three things. It sets the variable 窗口传递参数文本 to "编辑|" followed by the row's wId. It runs the 进入前关闭表格 function for 仓库管理_新增编辑仓库_Table1. Then it shows the form at 2147483647, 2147483647. All three calls go through OO00oOO. That name is unclear, and the object that exposes Vars, Functions and Forms is probably OO_00oOO elsewhere. I still need to confirm that against the other handlers. The fix is to point all three calls at OO_00oOO. I could alias the old name to the new one, but that would keep two spellings of the same host object. Using one name is simpler.

The Click handler next to it uses e.Form directly, so it stays as it is. I should search for any other remaining uses of OO00oOO. A test in the style of the Part011 tests should raise DoubleClick on a row. It should then check that the variable equals "编辑|" plus that row's wId, and that the edit form is open.